Several event handlers in this reports window use local variable names that don't say what they hold. Examples are `first` for the parsed report key, `consec` next to a `conSec` that differs only in case, the mixed-case `filtriTEM`, and numbered `item1`/`item2`/`item3` and `ex1`/`ex2`/`ex3`. Reading and maintaining the code is harder than it should be, and the near-identical connection-string names invite mistakes. The locals should have clear, consistent English names. Report loading, connection-string saving, filtering and the check/uncheck-all behaviour must stay exactly as they are.

The code works, but its local names hide what is going on. In the selection handler, the value parsed from `MIVOLIX_contentOfDirectory.SelectedValue` is called `first`. It is really the report key handed to `ReportsLists.Find`, so I will call it `reportId`. In the connection-string save routine there is a `ConnectionStringsSection conSec` and a `ConnectionStringSettings consec`. They differ only by one capital letter, and the reflection trick that clears `_readOnly` acts on one while the indexer reads through the other. That is the rename I care about most, because a slip between the two would compile silently. `connectionSetting` makes it obvious which object has its read-only flag cleared and its `ConnectionString` set.

The filter loop iterates `tempFiltersList` with `filtriTEM`, an odd mixed-case name. It becomes `filterItem`. The checkbox handlers use `item1`, `item2` and `item3`, and the catch blocks use `ex1`, `ex2` and `ex3`. The numbers carry no meaning, so all of them become plain `item` and `ex`.

I am limiting this to locals, loop variables and catch variables. Members such as `attributName`, `attributeValueList`, `upravenyList` and the `MIVOLIX_` controls also have awkward names. But they are fields, properties or XAML-bound names, and renaming them could reach into other files or bindings. That is a larger, riskier job than this cleanup. The other files in the project get the same local-only treatment: `tmp`, `ttt`, `z`, `o`, `Unicode` and `ListitemorTodelete`. The one place that goes slightly further is an anonymous type whose members `tree` and `rcnt` become `GparentId` and `level`. That type is local to its method, so the rename stays contained.

The edge cases are about scoping. C# does not allow a local to reuse a name already in scope in an enclosing block. So before collapsing `item1`/`item2`/`item3` to `item` and `ex1`/`ex2`/`ex3` to `ex`, I need to check that no enclosing block in those handlers already declares an `item` or `ex`. Each catch variable is scoped to its own catch block, and the loops sit in separate handlers, so reuse should be fine. The compiler will tell me if not.

The filter lambda captures the loop variable. Renaming it does not change capture semantics: each iteration still holds its own `filterItem`, so deferred evaluation still sees the right column and value list. The existing comment about clearing the lists before enumeration still holds. I also have to update every use of each old name inside its scope. For example, `consec.Name` in the indexer and `filtriTEM.attributName` inside the lambda both need the new name, or the build breaks.

Since behaviour must not change, a successful build is the main check. A short smoke pass should confirm the rest. Selecting a report in the tree should still fill `ReportIDTxtBox` and `ReportNameTxtBox` from the found record. Saving a connection string should still write the text from `ConnectionString.Text` into the config. Filters on two columns should still combine as AND. Ticking or unticking "~All" should still check or uncheck every item in `filtersItems`. Each of these is a good candidate for a regression test that only needs to stay green.